The skinned tab control is hard to maintain. Two of its colour properties, the page-down text colour and the border colour, keep their values in fields with unclear names. Its background image, background image layout and display rectangle overrides reach the base behaviour in a roundabout way. I want this cleaned up so the properties read plainly and reliably return and store what the base control does.

The page-down text colour property and the border colour property store their values in the fields EtuVOmueZL and zFGLLinaTD. These names say nothing, so I'm renaming them to pageDownTxtColor and borderColor. The paint code for the up/down buttons reads the border colour field directly, so that and every other reference across the partial class has to be renamed too, or the build breaks. The setters still call InvalidateControlAndChildren.

The BackgroundImage, BackgroundImageLayout and DisplayRectangle overrides pass `this` to static helpers that take an object. If those helpers read the same property on the control, the virtual call comes back into this override and probably recurses. I'd need to check each helper to be sure. Calling base directly avoids that risk and makes the intent obvious, so I prefer it to keeping the helpers.

A test should pin down several things. A BackgroundImage or layout set should read back unchanged without overflowing the stack. DisplayRectangle should still be the base rectangle widened by 4 on every side. Changing either colour should still repaint.